The civilization entity code carries redundant casts: it treats a unit as UnitEntity when it already is one, and it treats each storage resource as StorageResource before zeroing its count. They add noise and compiler hints. Remove them without changing behaviour, as part of a wider cleanup.

In the first-contact loop I read `unit.AssignedCivilization` directly in the `HasDiplomaticRelationsWith` check. Then, on the next line, I cast the same `unit` with `as UnitEntity` just to read that property again. The variable already exposes `AssignedCivilization`, so the cast gains nothing. It also suggests a null result is possible when it is not. In the storage reset, `foreach (var item in StorageResources)` followed by `((StorageResource)item).Count = 0` points the same way. Because the pricing code elsewhere reads `sr.Count` straight off the collection, the element type very likely already has `Count`, so the cast can go.

I drop both casts rather than switching to a typed `foreach`, which would only move the cast. Nothing else here needs changing. Related cleanups in the pricing and city code remove matching casts. A test should confirm the same behaviour as now: storage totals are reset and rebuilt as the sum across cities, and first contact adds a relation for an unknown civilization.